The main form's code is hard to read and maintain. Many of its private and internal helpers have meaningless names such as ba, ah, Pv7XhCW8R or hONnLlbIRWIXy1nKheQ. A large group of static helpers take plain object parameters and cast them just to set a property, close a form, restart a timer or append to a StringBuilder. Call sites across the partial class files are opaque as a result, and the compiler cannot catch type mistakes. I want the helpers to have descriptive, strongly typed names, and trivial wrappers replaced by direct calls, with no change in behaviour.

Today the Main form carries a set of helpers whose names say nothing about their purpose. For example, Pv7XhCW8R returns Path.GetTempPath(), ba shows a MessageBox owned by the form, and ah widens cmbFormat's drop-down to its longest item. There is also a family of internal statics typed on object, such as bb, bc, JIexlbbro9yIyWYvepc, c1Nr5ActFCFjcVmvVq, ptbwwsOIoUG28GdGar, hONnLlbIRWIXy1nKheQ, SNpTRHEcJUwvZeEcUw and mC3AkVIY4lLa5c2gqV. Each one casts its argument to IPresetEditor, ToolStripItem, Form, Control or StringBuilder and does one member access. Some are layered: eEvWaEdFSb7gNVsvfe just forwards to c1Nr5ActFCFjcVmvVq, I3WbFjbl7JcYie9jRpf just calls GetPlayMenuItemText, and vcUyOkuSV just calls UpdateSelectedIndex. Callers in the other partial files then need extra casts like (string) and (PresetCollection) on the results. That noise hides what the code does, and the object parameters defeat type checking.

I'll treat each helper by whether it carries meaning. Helpers that hold real logic or a localized string key get kept and renamed for what they return or do. That covers GetTempFolder, ShowMessage, WidenCategoryDropDown, RefreshList, GetStopMenuItemText and the conversion-result strings: GetAllConvertedText, GetNotConvertedSuffix, GetSomeNotConvertedText and GetNoneConvertedText. Keeping the string getters as methods leaves the localization keys in one place. The pure one-line casts add nothing over the member they wrap, so those helpers go away. Callers write presetEditor.Presets, presetEditor.CapabilityKey, menuOption2.Text, this.progressForm.Icon = this.Icon, Close() and stringBuilder.AppendFormat directly.

A few keep a typed signature because they bundle more than one step or are used from several places. ap becomes GetSelectedIndices(ListView), which still copies and sorts the selected indices. bd becomes DiffersIgnoringCase(string, string), still a negated OrdinalIgnoreCase comparison. jZQhZ2bURUgeDqLmIjZ becomes RestartTimer(Timer), still Stop then Start. The option of keeping every wrapper and only renaming it would leave dead indirection in place. Inlining everything would duplicate the Stop/Start pair and the sorting loop, so I'm not doing either.

The edge cases are about behaviour staying identical. ShowMessage must keep passing this as the owner. The presetEditor icon assignment currently goes through a cast to Form, so the direct version needs ((Form)this.presetEditor).Icon, because presetEditor is typed as IPresetEditor. GetSelectedIndices now requires a ListView at compile time. Its callers, which probably pass a sender or fileList, need checking so they pass a ListView and not an object. ay, which sets ListViewItem.Focused, and vcUyOkuSV are being dropped. Any remaining uses must be replaced with item.Focused = value and UpdateSelectedIndex(), or the build breaks.

Every partial file that calls these names has to be updated in the same pass. That includes the preset-editor flow, the menu handlers, the progress and options form factories, and the conversion-complete handler. While there, the LayoutAdjuster.RefreshControl calls on cmbProfile and cmbFormat become direct Refresh() calls. The LayoutAdjuster.GetItemCount(GetItems(fileList)) check becomes fileList.Items.Count == 1. LayoutAdjuster's own definition still needs a look to confirm those wrappers did nothing extra. Remaining callers of ah and vcUyOkuSV, for example in designer-wired event subscriptions, still need a check.

Since this is meant to be a pure rename and inline, the build is the main check. Beyond that, tests should pin down the following:
- GetSelectedIndices returns ascending indices regardless of selection order.
- DiffersIgnoringCase returns false for values that differ only in case.
- RestartTimer leaves the timer enabled.
- The preset editor still round-trips Presets.
- The Quit menu still closes the form.